The mode tests for Special and Boss Rush only scratch the surface. The Special blue-boss check swaps in hand-made object data and asks the object manager for names directly, so it never shows a blue boss actually appearing in a boss room during play. Boss Rush is only exercised on course 1, so the course-selection keys and the per-course map routing are untested. I want end-to-end tests that show both. Special should meet the blue first boss where the normal game meets the ordinary one. Picking a later Boss Rush course should run that course's route to its result.

Today the Special test does something unusual. After reaching the mode it overwrites ObjectManager's objectData with throwaway ObjectData for ch01, ch01b, ch01h and ch02 plus their _blue versions. It then asserts that GetKoumajouObject with the special flag returns ch01_blue, ch01b_blue and ch01h_blue but plain ch02. That pins the naming rule, but nothing in it involves a map or an appear point. It also clobbers the scene's real object data mid-test, which is why the route and high-score part of the same test has to run on top of fake data. The Boss Rush test only plays course 1, going mp01004b to mp04008b and then to the result. The shared test setup knows only those two boss-rush maps, and its stage boss is called "stageboss". No swap rule would ever touch that name.

The root need is that the test world must contain a boss whose name Special actually rewrites. So I will rename the stage-one boss in the setup to ch01, placed at (50, 0) in the boss room as before. I will also register a ch01_blue twin with the same motions, life 30 and dead motion 1, so either one can die into play_event 99. With both present, the real appear path can pick the blue one in Special and the plain one in the normal game. I prefer this to keeping the stubbed lookup because it exercises the actual spawn path. The trade-off is that the explicit assertions that ch01b and ch01h turn blue while ch02 does not go away. I accept that loss and keep the test focused on what a player sees.

The Special test then continues past its first map. After it asserts mp01002, pressing z and waiting should end the talk and bring the boss room, where I expect "object: ch01_blue (50.0, 0.0)" on screen. The counterpart belongs in the stage-end tests: assert "object: ch01 (50.0, 0.0)" there, so the normal game is shown not to get the blue one. With the stub gone, the remaining Special test only loads mp01004a through GameManager and checks routes and the high score, so I will rename it to say just that.

For Boss Rush, the setup's map list has to cover every course, not just course 1. Each entry pairs a map with the exit name that GameManager's route reads, for example mp03008c out of mp03008b. Any course that ends by taking mp08004's exit also has to be there. Building the list from pairs keeps it readable, and it needs System.Linq in that setup file.

I will switch the existing test to course 4 rather than add another one. Pressing rightArrow three times on the course selection should land on it. It starts at mp03008b and after one run right should be in mp07009b. A second run should reach the result image. This probably exercises the selection keys and a non-first route entry at once, which course 1 could not. The helper that enters Boss Rush already forwards the course keys, so only its comment needs to say that it starts on course 1 unless keys choose another.

The test should also pin down what happens after the result. Back at the title, the window should show bossrush_course_4 rather than course 1, with no new-game entry, and highScoreB should be saved as nonzero. It should also confirm that the window still closes on x as it did before. Soul 100 at the start should hold for this course too.